When a Register or Detach request gets an error response, the caller is told about the error, but the error response still flows on down the pipeline as if it had succeeded. An error should end the sequence cleanly, with exactly one error notification and no value after it.

Today, for both Register and Detach, a side-effect step checks `res.Response.IsError()`. When it is true, it calls `observer.OnError` directly with a `ByMeIpcErrorException`. That call does not stop the chain. The next step, `.Select(res => res.Response as RegisterResponse)` (or `DetachResponse`), still runs on the same item. The `as` cast probably yields null for an error response, and that null is then pushed further along. Depending on how the outer subscription forwards results, the caller could see an OnError followed by an OnNext, or a second terminal notification. Either breaks the Rx contract.

Throwing the same exception inside the step lets Rx turn it into an OnError through the normal path. The Select is skipped, and the sequence ends once. I keep the message text and the `Error` code passed to the exception exactly as they are. I could instead filter error items out after the manual OnError call, but that still bypasses the pipeline's own termination. Other request methods that use the same `observer.OnError` pattern probably need the same treatment and are worth a check. A test should feed an error response and assert a single OnError of type `ByMeIpcErrorException` carrying the error code, with no OnNext before or after it.